When a story is active, the lobby assets' story asset packs are not being queued for download when they should be. The availability check reads the wrong lobby data collection, so eligible packs are skipped or wrongly included. Lobby asset bundles should download according to the correct availability data.

In the loop over the active story's lobby assets, I look up each entry's offer rules by id in the love-interests lounges hub on `lobbyDataAsset`. Then, before queuing an `AssetBundleStoryAssetPack` download, I also gate on `JIBOHKFFCAC` with the same id and -1. Right now that gate also runs against `GetLoveInterestsLoungesHub()`. I believe the gate belongs to the other hub that `lobbyDataAsset` exposes through `OCKGFBJOFDL()`. What its name means is unclear, but that collection is probably the one that actually tracks whether a lobby asset should be fetched. So the download decision is currently driven by the wrong data.

I only need to retarget that one call. The offer-rules lookup stays on the lounges hub, and so do the null check and the `BaseAmount > 0` requirement, because the download size and the asset id still come from `offerRules`. I'm choosing this over rewriting the condition so that the rest of the decision keeps working as it does now.

The loop bound comes from `LobbyAssetNames.Count`, while the code indexes `LobbyAssetIds`. That mismatch deserves a separate look.

A test should use an id that exists in both hubs but is flagged only in the second one, and assert that the pack is queued.